Pressing the button for the second partial-results page (btnActualizarParciales2) when that source cannot be reached should behave like an unreadable first page. The parciales label should show "----------------" and the definitive hits should stay as they are. The download error should not escape the handler. There should also be a regression test for this case.

In the partial-results loader, web.LoadFromWebAsync(url) sits above the try block. Parsing failures are handled, but a connection failure throws before the try and is never caught. When the second feed is unreachable, the error probably escapes the button handler and the label is never updated. I am moving the load inside the existing try so that a network failure follows the same fallback path as a page with no rows. I prefer this to adding a separate catch around the call, because it keeps one error path. I should still check whether the first-page loader has the same layout.

For the test, I point UrlResultadosParciales2 at a local port where nothing listens. I then assert that btnActualizarParciales2 yields "----------------" and that Aciertos still equals Definitivos. LeerParciales waits for the label text to differ from "". After the first button the label already holds dashes, so the second wait would return immediately and read stale text. Clearing the label before each press makes each read reflect the button just pressed.